The overrange (input-broken) alarm output value on the overrange output screen is read and written in the format of channel one's input type. This value is what the instrument outputs when the input breaks, so it belongs in the output unit's format, the same as output calibration. With a temperature input and a mA output, for example, a value like 3.8 mA is encoded and displayed wrongly. The value should be read and written in channel one's output-unit format.

Today the No12 write builds its payload with ValueConverter.TextValueToRegister2. It takes the format from MainWinParameter.Channel[0].InputTypebyte.GetValueFormat(). The No43 read path decodes with ValueConverter.ReadReturnToDisplay2 against the same InputTypebyte and then reformats to "N3" when the text parses as a decimal. The existing test even asserts encoding "in this screen's format" across several input types. The cause is simple: 0x16 holds an output value, and both directions key off the input type. A thermocouple input such as K then yields a format unrelated to the mA or V the instrument actually drives.

I want both directions to use Channel[0].OutputMeasureUnit. Encoding should go through its GetValueFormat(), and decoding should go through DataTransferHelper.OneDecePoint with that unit, as output calibration does. I'll put the pair in InstructionDataArea, as static helpers next to the other register builders, instead of fixing the code inline in the view. That keeps the write format and the read format in one spot so they can't drift apart again, and it lets tests hit the conversion without the screen. The "N3" fallback stays: unparseable text is shown as-is.

The old theory test encodes the wrong assumption, so I'll replace it. The new test uses a K input with a milliamp output unit. It should check that "3.8" encodes to 00 38 00 and that reading that register back gives "3.800". The round trip pins the symmetry, and the K input proves the input type no longer matters. I'll also update the view's summary comment to say the value is in the output-unit format.